The Android toolkit's Init sets up Material before Xamarin.Forms itself. Material visual is supposed to be initialised after Forms, like Popup and CarouselView, so the current order can leave Material visuals not properly set up. The startup order needs fixing, and the comment describing it needs to be correct.

Right now Init calls FormsMaterial.Init before Xamarin.Forms.Forms.Init. A comment justifies this by claiming Material's visual renderers have to be registered before Forms starts. Popup.Init and the CarouselView init already run after Forms because they depend on it. The usual guidance is that FormsMaterial.Init follows Forms.Init. Calling it first probably means Material runs against a Forms that isn't set up yet, so the Material visual may not take effect.

I'll move FormsMaterial.Init to run directly after Forms.Init and before Popup.Init. I'll also replace the two comments with one that puts Material, Popup and CarouselView together as post-Forms initialisers and keeps the instruction to preserve this order. Both calls still get the same activity and bundle, so nothing else changes. A reasonable check is a smoke test: a page using Visual="Material" should render with Material renderers once Init has run.